The AAJI agent registration currently runs through its own separate form, which duplicates the AASI registration form. AAJI registration should reuse the AASI form in an AAJI mode. The AAJI-specific tabs, titles and draft submission must stay as they are. This way the two flows stop drifting apart and fixes apply to both.

In this file, BtnDaftar_Clicked wraps a new FormDaftarAgenAAJI in a NavigationPage titled "Pendaftaran AAJI" with white bar text and pushes it modally on App.PageHome. The AASI registration form is being given an AAJI mode through a boolean constructor. In that mode it opens FormJadwalAAJI from its schedule button, uses AAJI titles, and builds its draft parameters under the names RegAAJI uses. So this call site should construct FormDaftarAgenAASI(true) instead. The outer title and bar colour can stay as they are. I prefer the explicit flag over subclassing or a separate type because the form already branches on it internally, and the parameterless constructor still defaults to AASI.

The other entry points change the same way: other BtnDaftar handlers, the section submit page, the tabbed AAJI page and the SPK routing. The ImageTools.Filtering using looks unneeded here and can be dropped, though I should confirm the build still compiles. A test should open this button and check three things: the pushed page is the AASI form in AAJI mode, its schedule button leads to FormJadwalAAJI, and the title reads "Pendaftaran AAJI".